Two gameplay tests leave gaps. The stone lift-carry-throw test only covers a player facing right. If carrying or throwing were wired to one direction only, the test would still pass. The test for pausing with Escape checks that the player keeps its place. It does not check whether other entities, such as an object in mid-air, keep simulating while the options screen is open. I want the throw covered while facing left, and I want pausing shown to freeze the whole world, not just the player.

Today AStoneIsLiftedCarriedAndThrown presses Right and spawns the stone 60 to the right of the player and 40 above. It then checks that the carried stone sits between 0 and 120 to the right and above the player. After the throw it waits up to 120 frames for the stone to pass player.X + 300. This only covers the positive direction. A sign error in the carry offset or the throw velocity for a left-facing player would go unnoticed. I'll mirror the test: press Left, spawn at player.X − 60, expect the carried offset in −120..0, and wait for stone.X < player.X − 300. The right-facing version gets replaced rather than kept. That loses right-side coverage, so I may want a separate case for it. The mirrored version is the one that catches the riskier code path.

EscapeOpensTheOptionsAsAPauseAndComingBackKeepsTheWorld checks only that OptionsState opens, plus the player's position, entity count and View target. The player stands still anyway, so the position check says little about whether updates are suspended. A falling object is better evidence. I'll spawn a stone 200 right and 500 above the player. I'll run two frames so it has been picked up by the world. Then I record its position next to the player's. After returning from OptionsState, its distance from the recorded position should be within 10. If the world kept updating during the pause, a stone that high would have fallen noticeably.

Edge cases: the two warm-up frames have to come before the "before" snapshot, and the tolerance has to allow a frame of motion on resume. I'm changing only tests here. If either test fails, that points at the game code, which would then need a look.